Several problems in the image editor's tool switching and undo/redo. Switching to the fourth tool builds its cursor from the wrong drop-down and throws if that box has no ComboItem selected. The undo history leaks bitmaps: when the history is full and shifts, the newest slot's old image is never disposed, and the pending snapshot taken at the start of an undo is overwritten the same way. Redo can also step past the newest saved state. Memory should stay bounded and redo should stop at the end.

When tool 4 is shown, the cursor is built by casting placeOptions.SelectedItem to ComboItem and reading its Tag. That is the wrong control, since the scale setting lives in ScaleCombo. The Tag access also fails when nothing is selected. I will read ScaleCombo.SelectedItem instead and only call BuildToolCursor when it is non-null. If no item is selected, the tool keeps whatever cursor it had, which beats throwing.

In the full-history branch, each slot releases its image before taking a clone of its neighbour. The last slot is then given a clone of imageBox.Image without releasing what it held, so one bitmap leaks per edit once the history is full. The same happens in Undo: when pendingSnapshot is set, baseStep.Image is replaced with no release. In both places I will call ReleaseImage first. I guard each call with a reference check against imageBox.Image, because a step may hold the very Bitmap that is on screen, probably after RestoreStep. Disposing that would break the display and the Clone that follows. When baseStep already holds the displayed image, I skip the clone entirely, since it would only swap an object for a copy of itself.

In Redo, the non-pending path restores baseStep and increments CurrentIndex unconditionally. I am making it also require CurrentIndex < undoHistory.SavedIndex, so the index cannot run past the last recorded step. Tests should cover four things. Switching to tool 4 with ScaleCombo empty must not throw. Repeated edits with a full history must dispose displaced bitmaps but never the displayed one. Undo with a pending snapshot must still restore correctly. Redo at the newest step must leave CurrentIndex unchanged. I still need to check how SavedIndex is maintained elsewhere, so that the bound matches it.